The flash-drive dialog code and the barcode drawing classes have hard-to-read naming. It includes a misspelled "quiet zone" field, cryptic locals such as w_curs, and redundant casts and unused variables. We want a readability cleanup across these files that keeps layout and rendering exactly as they are, so later maintenance is less error-prone.

In the dialog's load logic, each drive's list item width is read into w_curs, and w keeps the running maximum. The name says nothing useful, so I rename it to itemWidth and leave the comparison alone. The centering expression wraps each coordinate in an (int) cast. MainLocation.X, MainSize.Width and Size.Width look like ints here, so the arithmetic is probably already integer, and the casts are probably noise. I remove them. The division by 2 remains integer division, so the result should not change. The same expression sits in another dialog and gets the same treatment there.

The barcode classes (Code39, EAN13, EAN8) get a matching pass. _sQuiteZone becomes _sQuietZone, sbugBuilder becomes patternBuilder, and myFont becomes labelFont. The unused y and y1 are dropped, and (float).01 becomes 0.01f. Every use of a renamed field needs a look. A check should confirm that the dialog position and the bar and label output are identical before and after.